In the profile tab code that splits the packed colour values into channels, the arrays holding the split groups are called `nums1` and `nums`. The names say nothing about which packed value they came from, and the numeric suffix makes them easy to mix up. I want them renamed to say which value they hold, so the RGB and CMY unpacking reads clearly. The renaming must not change behaviour, because it is purely a readability cleanup.

Right now the code calls `HundredNumberIn` on `ColorAll.CmdValue` and stores the groups in `nums1`. It then fills `ColorR`, `ColorG` and `ColorB` from indices 2, 1 and 0, and writes 0 for any channel whose group is missing. It then does the same for `ColorCMY.CmdValue` into `nums`, filling `ColorC`, `ColorM` and `ColorY` only when there are at least three groups. The comments already explain the base-1000 layout, but the variable names don't tie back to them. Someone reading `nums[2]` next to `nums1[2]` has to scroll up to work out which source each one is. I'll rename them `rgb` and `cmy` so each lookup names its colour model.

I'm deliberately not touching the logic here. The `Count() <= n` checks, the index order and the all-or-nothing CMY rule stay exactly as they are. The repeated if/else blocks could be folded into a helper or ternaries, but that would be a behaviour-sensitive refactor mixed into a rename, and it would make review harder. Both variables are locals, so nothing outside this method depends on their names and no other file needs to change. A test would probably just confirm the examples in the comments still hold: 255128064 gives R=255, G=128, B=64; 5 gives only B=5; 10020030 gives C=10, M=20, Y=30; and 20030 goes to the else path for CMY.